The reels touch-area component currently assumes a slot has only one reel engine. Multi-engine machines, such as the five-engine machine 197 now being added, need a touch area tied to a specific engine. Existing single-engine machines must keep their current touch behaviour.

This builder's BuildReelsTouchAreaComponent adds an AnimEngineReelsTouchAreaComponent with no arguments, so the component cannot know which engine's reels it belongs to. For multi-engine slots, the component is being reworked to take an engine index. The new using for ZALVETIA.Machines.Shared.Slot.MultiEngine is probably needed because the component, or something it depends on, now lives in that namespace. This is the single-engine builder, so it passes engine 0. I pass the 0 explicitly rather than giving the constructor a default. That keeps one clear signature and makes every caller state which engine it means, so a multi-engine builder cannot silently fall back to engine 0.

The edge case is that index 0 must resolve to the same reels and holder the parameterless version used. Otherwise single-engine machines would change behaviour. Every other place that constructs this component probably needs the same update, which still needs a look. A test should check that this builder still produces a working touch area bound to engine 0. It should also check that the machine-builder test table, which now lists machine 197's older-scenes builder, still builds every entry.